The Read methods for the C2GS task, daily task, term and tower request messages in MySerialize5 hold the current field header in a local called `num`. That name says nothing, and the comments around these loops already talk about field numbers. Other serializer methods in the same class are moving to descriptive local names. These readers should match, so that someone reading or debugging the field-dispatch loops can see at a glance what is being compared. Behaviour must not change at all: the same fields are recognised, skipped and merged, and the output bytes stay the same.

Each of these readers follows one pattern. An int is declared, then assigned from `source.ReadFieldHeader()` in a while condition that loops while the result is greater than zero. Inside the loop the value is used in one of three ways: a `switch`, an `if (num == 1)` test, or not at all. The last case covers the messages with no fields, where every header is skipped. The local is called `num` everywhere. The comments beside these loops describe field numbers, the last occurrence winning, and reused numbers with a different wire type, so the code and its comments use different words for the same thing.

Nothing is broken. The reason for the change is readability and consistency. The related reader code elsewhere in the class is taking descriptive names: `rewardItems` instead of `list`, `rewardItem` instead of `reward_Item`, and `repeatedFieldNumber` for the number captured before a `TryReadFieldHeader` loop. I want these top-level readers to use `fieldNumber`. It is the plain name for what `ReadFieldHeader` returns, and it matches the vocabulary of the comments.

I considered naming the variable after the message or the field, as the list variables were. These are header values, not payloads, and they mean the same thing in every method, so one shared name fits best. Keeping `fieldNumber` for the outer loop also makes the contrast with `repeatedFieldNumber` clear where both ideas appear. I'm not going to restructure the loops, for example by turning the single-field `if` blocks into switches or dropping the unused variable in the empty messages. That would mix real edits into a rename and make review harder. The empty-message readers keep the assignment in the loop condition even though nothing reads the value. That matches the other readers and keeps the loop shape the same.

The main risk with a rename is missing a use, and the compiler catches that for me. Every read of the old local, whether in a condition, a switch or an if, has to become `fieldNumber` within the same method. Shadowing is something to check: in the shared class, some readers with repeated fields declare a field-number local inside their loop. Those are now called `repeatedFieldNumber`, so no inner `fieldNumber` should collide with the outer one. It is still worth a quick check on any reader in this file that has a nested loop. The comments need no wording changes, since they already talk about field numbers and the rename lines them up with the code.

Beyond this file, the same class is partial and other parts carry their own renames. Those edits stand on their own because each method's locals are private to that method. I only need to make sure the writers and readers in those parts still compile together. No public signature, method name or type changes, so callers are unaffected.

For tests, the thing to pin down is that behaviour is identical. I'd round-trip each affected request type through serialization. Fields 1 and up should come back as written. An unknown field should still be skipped. A repeated scalar field should still keep its last value. The empty messages should still produce a non-null instance when any header arrives. If byte-level comparisons against stored payloads already exist, they should pass unchanged.